The two network-settings fields in the MG80 parameter transfer tool are misnamed. They are called g_stParamNewWork and g_stWorksNewWork, which reads as "new work." Their type is stM80ParamNetWork, and the nearby comment says "WorksParamNetWork," so "NetWork" was clearly meant. Anyone reading the XML load/save, the send and verify commands, or the default-setting code has to stop and work out what "NewWork" refers to. I want both fields to carry the intended NetWork spelling everywhere they are used. Behaviour should stay exactly the same: same XML output, same commands sent, same verify results.

There are two fields of type stM80ParamNetWork. g_stParamNewWork holds the address, subnet and gateway read back from the device. Read handlers assign it, the default-parameter routine sets it, and this file writes it into the "Network" XML element on save. g_stWorksNewWork holds the target values. This file loads it from the XML on open and splits it on '.' to check each address part. The send commands then transmit it, and the NIP/NSM verify routines compare it against the read-back struct. The fields work correctly. The only problem is the name: "NewWork" looks like a typo for "NetWork", as the struct type and the section comment show.

The fix is a plain rename to g_stParamNetWork and g_stWorksNetWork at the declaration and at every use. I am keeping the Param/Works prefixes so the pairing with g_stParamOther and the other fields stays consistent. I considered a more descriptive name such as "device" versus "target". That would break the existing naming convention and make a simple rename harder to review, so I am not doing it. C# will not compile if any reference still uses the old name, which gives me a reliable check that nothing was missed.

The rename must not touch any string literals. The XML element names "Network", "IPaddress", "SubnetMask" and "DefaultGateway" stay as they are, so files saved by earlier builds still load and new files match the old format. The verify error messages keep the text "IP Addr::" and "SubnetMask::" and keep listing the device value first. The comment inside iCmdVerifyNIP names both fields, so I will update it to the new names. I also need a project-wide search for any other file that references the old names, since those files must change together with this one.

A build is the main test. Beyond that, a round trip is worth checking: load an XML file, save it, and confirm the Network section is identical. Then run a write and verify against a device or stub and confirm the IP and subnet checks still pass, and that a deliberate mismatch still produces the same error text.